The program-entry control in TvGuide.UI.Common.Controls is hard to read because of vague and inconsistent names. The helpers that build the label text are called GetInfoString1 and GetInfoString2, which says nothing about what each one returns. The progress backing field uses a double-underscore prefix, while every other field in the class uses a single underscore. I'd like these members renamed so each name says what it holds or produces and follows the class's existing conventions. The control should look and behave exactly as it does now. This is purely to make later maintenance easier.

The control builds its label as a FormattedString with up to three spans, all at the label's font size. The first is a plain span holding the start and end times in 24-hour format plus the channel name. The second is a bold span, on a new line, holding the program title. An italic punchline span is added only when the punchline is not null or whitespace. The first two spans come from the static helpers GetInfoString1 and GetInfoString2. Their numbered names hide what they return, so a reader has to open each one. The Progress property is backed by __progress, which breaks the single-underscore style used by _label and _progressBoxView.

I'll give the helpers descriptive names: GetTimeAndChannelText for the time range with channel, and GetTitleText for the title. I'll rename the field to _progress. A larger restructuring, such as merging the helpers or inlining the title lookup, would change more than the naming problem calls for. Keeping them as small private static methods leaves the call site readable and keeps the span-building logic as it is. Because the members are private, nothing outside the class can reference them. I'll only need to search the rest of the class for any leftover uses of the old names, plus any reflection or string-based references, which are probably absent.

The getter, the setter, and the 1E-10 change-detection threshold in Progress all need to point at the renamed field consistently, or the compiler will catch it. No visual or behavioral change is intended. A test, if one exists or is worth adding, should check that the formatted text still contains the time range and channel first, then the bold title, then the optional italic punchline. It should also check that setting Progress to a value that differs only negligibly does not trigger an update.